Commands bound through our InvokeCommandActionEx only get a single value: the CommandParameter if one is set, otherwise the event's argument, possibly converted. Commands such as the moment pages' tap commands also need to know which element raised the event and what the event arguments were, even when a CommandParameter is supplied. The action should give the command all three, so view models can react without code-behind.

Right now Execute builds a Behaviors SDK InvokeCommandAction, copies over Command, CommandParameter (only when set locally), InputConverter and the converter parameter and language, and returns whatever that action's Execute returns. The SDK action can only pass one object to the command, so the sender is lost, and the event arguments are lost too whenever a CommandParameter is bound. I can't get around that by configuring the SDK action. I'll do the work myself and pass a CommandParameterEx carrying Sender, EventArgs and Parameter. That type already describes what a moment-page tap command receives, and it needs to live in prilalix.Common next to this action instead of prilalix.ViewModel.

The rules I keep: a null Command returns false. Parameter is the CommandParameter when ReadLocalValue shows it is set locally, which a binding also counts as. That includes an explicit null. Otherwise Parameter is the raw event argument, or the InputConverter's result when a converter is set, called with typeof(object) as the target type plus the converter parameter and language. CanExecute is asked with the same wrapper object that Execute gets. If it says no, I return false and don't run the command. I return true only after Execute.

This changes what every command bound through this action receives. Any existing command or CanExecute that casts its parameter directly, including the moment-page commands and their namespace imports, probably needs updating to read Parameter, Sender or EventArgs, and I still need to check each use. Tests should cover: null command gives false; CanExecute false skips Execute; a set CommandParameter, even null, wins over the event argument and the converter; the converter applies only when the parameter is unset; Sender and EventArgs are always filled.